The precision settings class has an unusable public surface. Its enum is called EnumA, and its methods are overloads named MethodA, MethodB, MethodC, MethodD and MethodE, so nobody can tell from a call site what is going on. For example, a call might read the default mode, set it, set the tolerance, or compute a tolerance from a bounding box. The related constant GeometryConstants.e is just as unclear.

Every member should get a name that says what it does. Behaviour must stay exactly the same: tolerance rules, default-mode handling and counter semantics. This way the offset code that uses the class can be read and maintained.

Today Precision holds a static default mode, an instance Mode that is initialised from that default, a tolerance that starts at 0.0001, and a counter. The trouble is the names. Four unrelated operations share the name MethodA: reading the static default, setting it, setting the instance tolerance from a double, and statically computing a tolerance from a BoundingBox and a rounding flag. MethodB is both the tolerance getter and the "set from box" operation. MethodC, MethodD and MethodE reset, increment and read the counter. The enum is EnumA. Only overload resolution tells these apart, so even the field initializer `Mode = Precision.MethodA()` hides its meaning.

I want one descriptive name per operation. The enum becomes Strategy. The static pair becomes GetDefaultMode and SetDefaultMode. The double overload becomes SetTolerance, and the box computation becomes ComputeTolerance. The tolerance getter becomes GetTolerance, the box-based setter becomes SetToleranceFromBox, and the counter methods become ResetCounter, IncrementCounter and GetCounter. I could turn some of these into properties instead. I am keeping them as methods because that changes call sites far less, and the getter/setter split on the static default maps cleanly onto named methods. GeometryConstants.e becomes RelativeTolerance in its own file, so the reference here has to follow.

The bodies must not move. SetTolerance still ignores zero and stores the magnitude of a negative value. ComputeTolerance still takes the maximum of the signed X and Y of the box's MaxCorner before Math.Abs, so a box lying entirely at negative coordinates uses the less negative coordinate. It then scales by the relative tolerance and by 1000, keeps the fallback for an empty box, and keeps the power-of-ten rounding starting at 0.0001. SetToleranceFromBox still just chains those two calls.

Every caller elsewhere has to be updated as well. That includes the shape code that hands a Precision to its profiles and the code that reads the default mode or the tolerance. Anything that relied on picking a MethodA overload by argument type probably needs a careful look so it lands on the right new name. Tests should pin the unchanged behaviour:
- SetTolerance with 0 leaves the tolerance at 0.0001, and a negative value reads back positive.
- SetDefaultMode followed by GetDefaultMode round-trips, and a new instance picks the default up as its Mode.
- ResetCounter, IncrementCounter and GetCounter count correctly.
- ComputeTolerance gives the expected result for a negative-coordinate box, with and without rounding.